In the PSDB database input window, moving through the section cells of the grid changes rows' sections: under Mono, each row's combo shows whichever profile was picked last in any row, and leaving the cell stores that one. Each row should keep its own section, and a pick should change only its own row.

The section column of dgvInput uses a combo bound to the column's BindingSource. Under Mono, the editing combo does not take the cell's current value when an edit starts. It keeps the position of that shared source, which is the profile picked last in any row. Simply entering the cell and then leaving it commits that stale item back into the row. So a user who only tabs through the grid silently changes sections. I fix it at the moment the edit starts, in EditingControlShowing, by setting the combo's SelectedItem to CurrentCell.Value. That way, what the user sees and what gets committed begin as the row's own profile. This is smaller than rebuilding the column's data source per row, and it does no harm on .NET, where the combo already shows the value. The TypeOf guard keeps text cells untouched.

A test should open the window through the panel check and add two panels with different sections. It should then set CurrentCell to every cell in turn and check that the sections list still reads BF 200x9, BF 200x12, BF 240x10. Then it enters BF 200x12 in row 0's section cell and checks that only that row changed.